The internal class that backs the copy/move services is called `BN`. The name says nothing about what the class does, so the service's copy, move, status and result paths, and the tests that use them, are hard to read. It needs a descriptive name, with no change in behaviour.

The class is the services' back end. Its private constructor keeps a `CopyMoveProcessor` and a `started` flag. `Start` casts the transaction to `CopyMoveItemTransaction` and calls `processor.CopyAsync` when `async` is set. It then returns a new instance whose flag equals `async`. Status and result are read by transaction id. What `BN` stands for is unclear, so I am renaming it to `CopyMoveServiceBackend`. That name matches the summary comment and the `CopyMove` naming around it.

I considered keeping `BN` and adding a descriptive alias or wrapper, but that would leave two names for one thing. The class is internal, so a plain rename is contained. In this file the rename covers the class, the private constructor, `Start`'s return type and the construction inside `Start`. Every call site must change as well. The copy and move paths call `Start(...).GetResult(transaction.Id)`, the status and result lookups call `GetStatus` and `GetResult` with out parameters, and the test does the same. Any reflection or string-based reference to the old name probably exists nowhere, but it still needs a look. The existing test should pass unchanged. It pins down that status is non-null, the result succeeds with one file, and a second result read returns null.